When the server answers that a call's session is invalid, the calls still queued or made later with that same session keep going out. Each one fails again, and their fail callbacks fire after the game has already restarted. Calls that carry the lost session should not be sent. Once the player logs in again, calls with the new session should go normally.

Today WebCallJsonEngine sends whatever the scheduler hands it. A reply whose error code is ResultSessionNotFound only ends that call with a server error. So a call made from that call's fail callback, or one already queued, still carries the dead session and reaches the server again. I'll remember the session value of the call that got ResultSessionNotFound. In the update loop, a call whose "session" parameter equals that value is dropped unsent with a warning, the same way Stop drops calls. This sits behind KernelSettings.BlockCallOnInvalidSession. I compare against the remembered session value rather than setting a simple blocked flag, so that calls from the relogin carry a different session and pass without any reset step.

The test boots the game and sets CoreServerSettings.session to "lost". It makes a call whose fail callback makes a second call with the same session. It then asserts that exactly one "Call " log line carries "session":"lost" and that the second call's callbacks never run. It finishes with a fresh CallProgressSet (chapter BASIC, level 1) after the relogin and asserts it succeeds. RestartManager also needs root listeners resubscribed after the bus clear, otherwise the relogin can't complete.